This test class keeps private copies of two fixture helpers: one builds a CaeFider of a given type with a cable-out child, and one builds a GlobalId from a low handle value. The same helpers already live in ElNetworkPassTests, so the two copies can drift apart and quietly give the suites different fixtures. The wanted outcome is a single shared definition that both suites use, with no change to what the panel fixture builds or to what the tests assert.

Right now this test file has its own private NewFider and Id. NewFider creates a CaeFider, adds a ScsCableOut child and sets FiderType. Id returns a GlobalId with the given low handle and paperId 1. ElNetworkPassTests in the Electrica test namespace has the same two methods, also private. The panel fixture, NewPanel, calls the local copies to make the input and output group fiders and the AcIds 4 and 104 for the consumer and its slave.

I'm keeping the copies in ElNetworkPassTests as the single source, because that class is where they are already used. I'll widen both from private to internal, delete the local copies here, add a using for Galmeria.Studio.Tests.Electrica, and call them through the class name. Internal is enough since both suites sit in the same test assembly. Making them public would expose them further than needed.

I could move them into a new shared helper class instead. For two small methods that feels like too much, though it may be worth doing if a third suite starts to need them. The bodies are the same, so NewPanel still gets the same fiders and ids and behaves exactly as before. There is nothing new to test. Both suites should compile and pass as they do now, and that is the check. I should also look for any other private copies of these helpers in the test project that could point at the shared ones too.